The common helpers in the StepBird code write the same literals out in several places. The 10000 offset that turns a history or master ID into a directory ID, the transaction copy tag markers, and the directory and file type codes are all typed in by hand, so they can drift apart. A misleadingly named separator array and a few one-use temporaries also make the code harder to read. I want each of these values defined once and the helpers tidied, with no change to how directory IDs are derived or which comment rows get copied.

Right now getMasterTrxDirID returns hlcTrxVO.ID plus a bare 10000, and its comment says it relies on master directory IDs being offset by 10000. The neighbouring code that computes a default directory ID from the first linked master adds the same literal on its own. The copy routine finds its block boundaries by checking each row for the literal strings "TRX_COPY_TAG_START" and "TRX_COPY_TAG_END". Elsewhere, DIR_TYPE_CODE and FILE_TYPE_CODE are set and compared as plain 1 to 4, the status folder config keys are typed in place, and so is the "bk" exclusion name. Nothing is broken yet. The risk is that a change to one copy never reaches the others.

I plan to move these values into named members of the shared constants holder, HlcConst: DIR_ID_TRX_ADD, TRX_COPY_TAG_START and TRX_COPY_TAG_END, the DIR_TYPE_CODE_* and FILE_TYPE_CODE_* values, STATUS_DIR_*, and EXCLUSION_DIR_NAME. The call sites in this file and in the directory and tree helpers will refer to those names. I prefer this to a private constant in each class because the offset and the type codes cross class boundaries: the tree view colours nodes by FILE_TYPE_CODE, and DirMng assigns it. At the same time I'll rename copyStartTag to rowWord. That array holds the "\r\n" and "\n" line separators, not a start tag, and the old name invites confusion with the real tags checked a few lines below.

The rest is inlining. Locals such as hlcMainVO, todayDatetime, firstCommentRow and fileInfoVO in openFile are each read once right after they are assigned. Passing the expression straight through reads more directly. Evaluation order stays the same, because each expression is still evaluated once, in the same position.

The main edge case is value equality. Every new constant has to carry exactly the text or number it replaces. If a tag string differs by even one character, existing master comments will stop matching and the copy will silently return nothing. If DIR_ID_TRX_ADD is not 10000, directory IDs will no longer line up with folders already on disk. I also have to check that every other place that still hard-codes 10000 or these tag strings is updated. Tests should pin down three things. First, getMasterTrxDirID for ID 5 returns 10005. Second, a comment with two tagged blocks yields only the rows strictly between each START and END, concatenated, with both CRLF and LF line endings. Third, createFileInfoVO still assigns the same DIR_TYPE_CODE for each combination of its flags.